After an EC3 document is deserialized, its data items come back with a null AddressSpace, so anything that depends on it fails. An example is reading a user item's DataItem.AbsoluteAddress. A freshly read document should be usable right away, with every data item already knowing the address space that owns it.

Ec3DataItem exposes AddressSpace with a protected setter. XmlSerializer builds it through the parameterless constructor, which leaves AddressSpace null, and its doc comment admits that members reading it throw until something else sets it. After a read, nothing sets it. Ec3AddressSpace.PostRead only stores the root and calls DataItems.Synchronize, and the document's post-read step only stores the root and synchronizes AddressSpaces. It never even calls PostRead on each space.

The owner is the natural place to fix this, because the space knows every item it holds. The document's post-read will call PostRead on each address space, and PostRead will then assign itself to every data item. For that to work the setter has to be internal rather than protected. Making it public is not needed, since the assembly-level access covers it. The constructor comment should also say that PostRead is what fills AddressSpace. Other places that build items in code probably need a look to make sure they set it too. A test should read a document back and check a user item's DataItem.AbsoluteAddress, for example 0x1004 for IGN.